The storage-token request code stores the raw body returned by `UploadValues` in a variable named `json`. The endpoint is asked for XML and the body is parsed with `FromXml`, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method sets credential and `Accept: application/xml` headers on the web client. It posts a `container` value to the agent's StorageAccessTokens endpoint and hands the result of `UploadValues` to `StorageAccessTokenResponse.FromXml`, then returns `response.signature`. The local holding that result is called `json`, but nothing about it is JSON. `UploadValues` probably returns the raw response bytes, and they are treated as XML. Anyone reading this would reasonably wonder whether the format is mixed up. I'm renaming it `responseData`, which is neutral about format and matches what it is: the returned payload before parsing. I considered `xml`, but that implies a string rather than raw data.

This is purely a local rename, as in the other cleanups going in alongside it, such as `value2` to `activeVersion` and `tempFile` to `backupFile`. The request, headers, endpoint construction and parsing stay exactly as they are. No new test is needed. Existing coverage of token retrieval, if any, should pass unchanged, and a compile confirms no stray references to the old name remain.